Ships have two problems. When a ship is almost facing its aim direction, it still turns as hard as when it faces away, so it overshoots. Also, a ship's reported bounds get stretched toward the world origin instead of tightly wrapping its own renderers. Both should behave sensibly.

The bounds getter in SpaceshipControl starts from an empty field and calls Encapsulate with each child MeshRenderer's bounds. A default Bounds has a zero center and zero extents, so the first Encapsulate always pulls in the world origin. A ship far from the origin therefore gets a box centred roughly halfway back to zero, with huge extents. I considered seeding from the first renderer by index, but keeping the single loop is simpler. The loop takes the first child bound as-is while the field still equals default(Bounds), and encapsulates the later ones. One edge case remains: a box that happens to equal default would be reseeded, which seems acceptable.

The aim action probably applies torque without regard to how close the ship already is to the target direction. The torque should taper as alignment closes in, within some multiple of the aiming margin. A test should show that, after one frame, a nearly aligned start (cosine 0.9) ends with less angular velocity than a perpendicular one. For bounds, the test sets each renderer to a box with unit extents at its own position. It then asserts that Bounds stays centred within 5 of the ship's Position, with extents.x under 6.